The PT ratio/tap control misclassifies the YNd1 vector group. It is grouped with the Dyn/Yzn √3 connections, while YNd5, YNd7 and YNd11 use the 1/√3 factor. As a result, YNd1 gets a different ratio factor from its sibling YNd groups. All four YNd clock numbers should be handled the same way so that ratio and tap results for YNd1 transformers come out right.

Today the region holding the vector-group lookup arrays puts "YND1" in kSQRT3, next to DYN1…DYN11 and YZN1…YZN11. The other YNd groups ("YND5", "YND7", "YND11") sit in k1_SQRT3. A doc comment on kSQRT3 even states that the clock number, and not only the letters, decides the list for YNd. There is no electrical reason for that. The ratio compensation for a Y-primary/delta-secondary winding depends on the winding configuration, not on the phase displacement. So YND1 is simply in the wrong array, and YNd1 units get the √3 factor where the 1/√3 factor applies.

The fix is to move "YND1" from kSQRT3 into k1_SQRT3 and drop the misleading summary comment. Special-casing clock 1 in the lookup code would keep the inconsistency alive, so I won't do that. Since each array is probably searched by an exact upper-case match, a group must not appear in two lists; after the move YND1 is in k1_SQRT3 only. I still need to check whether any other code or stored settings rely on YND1 being treated as √3. A test should check that YNd1 gives the same ratio factor as YNd5, YNd7 and YNd11, and that the Dyn and Yzn groups are unchanged.